The handler that decrements ActiveTilesCount when a tile is disabled is named `Test`, and its parameter is `a`. That hides what the method does in both tile spawners. It should get a descriptive name so the subscribe/unsubscribe pairing reads clearly. Behavior must not change.

In TileFactory, each spawned CurrentTile subscribes `Test` to its TileDisabled event. When the event fires, `Test` logs "Hide Tile", decrements ActiveTilesCount and unsubscribes itself from the tile it received as `a`. That self-unsubscription is what keeps one increment paired with one decrement, yet the name `Test` suggests a throwaway debug method. I'm renaming it to OnTileDisabled, following the usual On<Event> handler convention, and renaming the parameter to `tile`. TileMgr has an identical `Test(TileSet a)` handler, so I'm renaming it the same way there to keep the two spawners consistent.

The handler is private, so the only references should be the `+=` and `-=` in each class. The `-=` has to name exactly the same method as the `+=`. If one of them were missed, the leftover reference to `Test` would fail to compile, since no method by that name would remain. A quick check should confirm that spawning and disabling a tile still leaves ActiveTilesCount balanced.